Several enums in the shared infrastructure only accept one spelling per member, while screens, catalogues, stored projects and other modules refer to the same members by other names, such as "Input", "Admin", "ERROR" or "Pending". Those names do not resolve today, so parsing or binding fails. Every such name should map onto the existing member without changing any stored number. A few states are also missing: a forced value waiting to be cleared, a continuous display format and a third user type. Names read back from a value must stay the member's own name.

Today the enums in this file each have a single name per value. MemoryType has explicit numbers from 1 to 14, and the message type, log level, product view, security user type and list-edit enums have one spelling per member. WriteValueState is the exception: it already carries aliases, but they sit after WriteFail at the end of the enum. Any lookup that goes through Enum.Parse or name matching with a spelling other than the declared one fails. That is the gap. Callers elsewhere probably use "InputBitData", "INFO", "info", "Critical", "MOVEUP" and similar names for the same things.

I'll add the missing spellings as aliases on the existing members, each assigned from the member it names. I could build a separate translation table from strings to values, but that only helps one parse path. Aliases also work for compiled references and for any Enum.Parse call without touching the callers. The related enums in other files get the same treatment, such as CommunicationType, the address mapping operations and the data types, so the approach stays consistent.

Order matters wherever values are implicit. In WriteValueState I'll move each group of aliases right after its own member, as the address mapping enum elsewhere now does, and note this in a summary comment. I have to check that the numbers hold. The last alias of None is still 0, so WritePending stays 1, WriteSuccess 2 and WriteFail 3. The new ClearRequest, which follows the WriteFail aliases, becomes 4. In the Write/Read enum and the list-edit enum the aliases go after the last implicit member, so nothing shifts. MemoryType uses explicit values throughout. The comment claims that ToString returns the primary name. The runtime's choice among duplicate names is not something I want to rely on blindly, so a test has to pin it down.

There are also genuinely new values. ClearRequest stands for a forced value waiting to be cleared on the device. Continuously takes 3 in the number format enum, after Binary. Ixrifen takes 2 in SecurityUserType, next to Standard and Admin aliases. These are new numbers, not aliases. Any switch over these enums probably needs a look so the new values are handled and not dropped into a default branch.

Edge cases: Enum.GetNames and GetValues now return more entries, so any combo box or list that fills itself from an enum would show duplicates. That needs checking, especially for ProductViewOptions, the message type and the log level. Case-variant aliases like INFO, info and Info coexist; a case-insensitive parse then sees several matches with the same value, which is harmless but worth knowing. Some spellings, like "Nulll" and "FLOORR", are unclear. I'll keep them as given, because something apparently looks them up that way. Code that writes a switch with two case labels for aliases of one value would not compile, so a build will show any such conflict.

Tests should check that every existing member keeps its number, WriteValueState in particular (0 to 3). They should also check that every alias parses to its intended member, that ToString on each member returns its declared primary name, and that ClearRequest, Continuously and Ixrifen have the expected values of 4, 3 and 2.